Some callers reach this reference-set cache through a set of short or alternate member names that the class does not offer today: B(), C(), c(), D(), d(), GetTable(), GetCurrentIndex(), GetCount(), and several overloads of A(...) and a(...). Those calls fail to resolve. The cache should answer to these names with exactly the same behaviour as its existing descriptive members, so those callers work without being rewritten. Other types in the project need the same kind of alternate entry points.

The cache already has the real functionality. PrimaryTable, PrimaryRunSpace, PrimaryIndex and PrimaryCount are properties, and PrimaryCount returns 0 when `current` is null. CopyFrom, FormatFence, FormatFenceByLink, FormatLinkRow, FindRowLocation, GetRowIndices, CountRowsOf, CountReferences, ContainsTable and GetRows do the actual work. What is missing is the set of names some callers expect. I will not rename the existing members, because that would break everything that already uses the descriptive names. Instead I am adding thin expression-bodied forwarders, one per expected name, so there is exactly one implementation and the aliases cannot drift from it. The matching aliases in the random-stream container and DoubleState follow the same pattern.

The overload set under A needs care. The two four-argument fence formatters differ only in their first parameter, Table2 versus TableSource. FormatLinkRow's alias also takes four arguments, but in a different order and with a bool, so the signatures stay distinct. A call that passes a literal null as the first argument, though, would probably be ambiguous between the Table2 and TableSource forms, and callers need to avoid that. The case-only pairs C/c, A/a and D/d are legal in C#, but c() maps to the index and d() to the rows, which is easy to misread. ContainsTable's alias stays internal, and I should check that this matches ContainsTable's own accessibility.

Tests should pin down that each alias returns the same result as the member it forwards to. That includes D() and GetCount() returning 0 when there is no current table, and each A overload reaching its intended target with non-null arguments.